The picking pass in the 3D view casts every level geometry entry to CGLG_BMDPart just to call RenderPicking. Any other kind of geometry in those lists would fail. Every drawable piece should support picking the same way, so the view can pick through the common base without knowing concrete types.

Today CGLG_BMDPart and CGLG_ObjList each declare their own private m_Picking flag and an identical RenderPicking. That method sets the flag, calls Render, and clears the flag again. Render only calls RenderActually while the piece is enabled, so picking already respects the toggle. The view loops over m_OLevelGeometry and m_TLevelGeometry as IGLGeometry but has to downcast to CGLG_BMDPart. That cast is why the lists are effectively limited to one type.

I'll move the flag into IGLGeometry as a protected field and put a single non-virtual RenderPicking there. Subclasses keep reading m_Picking inside RenderActually; CGLG_BMDPart, for example, uses it to choose the texture and display list. The duplicated members come out of both subclasses, and the view calls geo.RenderPicking() with no cast. The base doc comment should mention the picking pass. A test should check that a disabled piece draws nothing in the picking pass and that m_Picking is false again afterwards.